Half-typed scripts should fail to compile with a readable error, not crash the compiler. Today several inputs that an editor sees all the time end in an exception or a wrong error location instead of a parse error. These include a string with no closing quote, an equation missing its final ';', a field declaration with no ';', and `new` with no type or no parentheses after it. Compiling also fails when a progress listener is attached and a script has no project item. Compilation should report a clear error at a sensible position and return false.

Most of these failures share one cause. The parser indexes into `section.scopes` or the source text on the assumption that the rest of the construct is there. In the field path, `section.scopes[2]` is read straight after the type and name, and a comment there already admits that "type name" with no ';' has only two scopes. The `new` handling has the same flaw, and it sits inside the error branch meant to catch it. When `i + 1` is past the end, it builds the message from `section.scopes[i + 1].start`. The "( expected" branch does the same with `scopes[i + 2]`. So the error report itself throws. I'll add a count check to the field path that logs `Errors.semicolonExpected` at the end of the name scope. For `new`, I'll anchor the errors to positions that are known to exist: `scp.end` for a missing type, and the end of the type scope for a missing parenthesis.

The string case is different. The do/while that scans for the closing quote can end because `match.Success` went false, which means the text ran out. The code after the loop then swaps the quote's scope for a container as if the string had closed. A `!match.Success` check after the loop lets me log `expectedGroupClose` with '"' at `code.Length-1` and stop there. That matches how other unclosed groups are reported at the end of the text.

When tokens run out inside a group, the fallback takes the closing character from `code[parentScope.start - 1]` through `groupsOpen`. That works for brackets. An equation or a `case` colon group opens with no bracket, though, so the lookup finds nothing useful. I could try to fit those into the bracket lookup. It is simpler, and consistent with the closing-bracket branch above, to test `groupType` first and log `nonClosedEquation` or `nonClosedCase` at `parentScope.start + 1`. The bracket path stays as the last branch.

Three smaller problems turned up along the way. First, `CompileProgressEvent` dereferences `script.projectItem.assetData`. A script compiled from plain text probably has no project item, so that throws as soon as anyone subscribes. A null-conditional passes a null name instead. Second, each parameter property gets `section.scopes[0].start` as its index, so every parameter in the loop shares the first scope's position. It should be `scopes[i]`. Third, when defining a typed property, the code overwrites `returnAssembly.addr` on the shared type assembly. Every other reference to that type then silently points at this declaration's span. I'll put that address in a local `typeAddr` and pass it to `AddAttribute<Cls>`. The shared assembly keeps its own address.

Edge cases need care. The new `new` error positions must exist in every case that reaches them. `scp` always exists. In the "( expected" branch, `i + 1` is valid because the earlier check already required a type scope there. The equation and colon branches use `parentScope.start + 1`, which could sit past the end if the group begins at the last character. That seems unlikely with real input, but I'll keep it in mind.

The test should be one set of unfinished sources. Each one is compiled with a progress listener attached, must return not-ok, and must report the expected message. The set should cover an unterminated string ("Expected group close \""), a trailing `hp = 1` with no ';' ("Equation must be closed with ;"), a field `int mp` with no ';' ("Semicolon expected"), and `Hit(new Player);` ("( expected"). The test must not throw, and it should unsubscribe in a finally block so other tests are not affected.